The WM_COPYDATA payload layout lives nested inside the native helper class. Both the sender and the receiver in ZALVOTRA each do their own unmanaged allocation and UTF-16 decoding of the text, so the two sides must stay in step by hand. I want one shared payload definition that both sides use, where the command text travels as an ordinary string. I also want the window lookup to be callable from outside the helper class.

Today NativeMethods declares its own COPYDATASTRUCT with lpData as an IntPtr. The send method copies the text to unmanaged memory with StringToHGlobalUni, sets cbData to (text.Length + 1) * 2, sends the message and frees the buffer in a finally block. On the other side, the ZALVOTRA handler reads the struct with PtrToStructure and then calls PtrToStringUni on lpData. The struct type is nested in NativeMethods, so the receiver depends on that class only for the layout. I'm moving the struct into the Structures namespace with lpData as a string that is marshalled as ANSI. The marshaller then does the copy, so the manual allocate and free goes away, and the receiver can read lpData straight off the structure.

The byte count has to follow the encoding. cbData becomes text.Length + 1, which is one byte per character plus the terminating zero. That count is only right when every character is one byte in the ANSI code page. Command words such as "RESTART" meet that, but a non-ASCII string would be counted wrong, so I need to keep that in mind for anything sent this way. I'm making FindWindow public so callers can check for the target window themselves. Any other code that names NativeMethods.COPYDATASTRUCT or decodes it as UTF-16 probably needs updating as well. A test should send "RESTART" to a window and check that the handler receives exactly that string, and that the send returns false when no window matches.